The licence registration screen does not respond properly: its Get, Generate, Re-generate, Authorize, Landevel registration, Clear and Home buttons need to run their actions reliably, exactly once per click. The file also pulls in namespaces it no longer needs, which get in the way of building the setup project.

Today the constructor calls GetClientInfo, sets wpAuth's DataContext to _authorizedData and subscribes to Loaded, but none of the buttons are wired there. The Get, Generate, Re-generate, Auth and Landevel handlers are awaited, so they return Task. A Task-returning method does not fit the RoutedEventHandler signature that a XAML Click attribute needs, so they cannot be hooked up declaratively. I could turn them into async void, but keeping them as Task leaves them awaitable from other code. So I subscribe them in the constructor through async lambdas. btnClear_Click and btnHome_Click are plain void handlers, so I attach them directly.

I still need to check the XAML. If it still declares Click for any of these buttons, each click would run the handler twice. An exception inside an awaited handler now surfaces on the dispatcher, so each handler should probably catch its own errors. The usings for CalroVio.Models, WelneTor.Factories and Prirator.Classes go, but I have to confirm nothing left in the file uses them. A check should confirm the project builds and that one click on each button runs its handler exactly once.